In the line weight drop-down popup, pressing Enter to accept a weight sometimes counts as a cancel. This happens when the mouse pointer is outside the popup, and the chosen weight is then discarded. Pressing Enter should always commit the selection, wherever the mouse happens to be.

Right now OnFormClosing decides whether the popup was cancelled from one fact: whether Control.MousePosition falls inside the client rectangle. If the pointer is outside, m_wasPopupCancelled becomes true. That heuristic works for mouse-driven dismissal, since clicking elsewhere means cancel. But OnPanel_enterPressed also closes the form by calling Close(), and the same check runs then. A keyboard user whose pointer sits outside the popup has the commit turned into a cancel.

I'll record that Enter caused the close by setting a flag in OnPanel_enterPressed before Close(), and have OnFormClosing skip the mouse test when the flag is set. The alternative is clearing m_wasPopupCancelled after Close() returns. That is fragile, because whoever reads the cancel state may do so during closing. The flag only needs to hold for the one close. If the form instance is reused, it probably needs resetting wherever m_wasPopupCancelled is reset, which I still have to check. A test should press Enter with the pointer outside the popup and confirm the selection is not cancelled. A second test should click outside the popup and confirm it still counts as a cancel.